The firmware update class misbehaves in several related ways. Two updater instances unpack into the same temp folder, so one can delete or overwrite the other's files. Device detection or open timeouts only clean up when a progress handler is subscribed. Forcing an update still reports the firmware as up to date. Precondition checks throw when no build vector is loaded. Device attach and remove events can run at the same time. Calling start again on an instance that is still running tears down its resources. Each update should be isolated, always clean up, and report status correctly.

The attach and remove handlers are meant to be serialized, and the comment above the lock fields says so. But OnFenlarioUsbHidDeviceRemoved locks deviceDetachedLock while the attach path uses deviceAttachedLock. Two different monitors never exclude each other, so an add and a remove can interleave and both touch the shared device state. The fix is to have the remove handler take deviceAttachedLock as well and drop the second lock object. I'll reword the comment to say there is one locking object. The lock is not reentrant across threads, so I still need to check that neither handler waits on work that needs the other one on a different thread.

The temp folder is always Path.GetTempPath() plus "FenlarioTempFiles". The existing comment before the final Cleanup even admits the risk: the caller may start another update that unpacks into the same folder. With two instances alive, or one still cleaning up while the next unpacks, they collide. I could try to order cleanup and the next unpack more carefully, but that only covers the sequential case. Adding Guid.NewGuid().ToString("N") to the folder name gives every unpack its own folder, which also covers concurrent instances. That comment can then just say the caller may start another update.

In the two timeout paths, the device-open retry limit and device detection timeout, Cleanup sits inside the ProgressChanged != null block. With no subscriber the instance never releases anything, probably including the temp folder and device handles. Cleanup belongs outside that check so it runs either way, and only the notification depends on a subscriber.

The early return that reports "New instance required to start firmware update again" calls Cleanup unconditionally. That path is reached when an instance is reused. If the instance is still mid-update, this destroys the resources the running update depends on. If it has already finished, it has probably cleaned up once already. Cleanup is only appropriate there when mainState is ERROR, so I'll guard it with that. The method still returns false in every case.

In the precondition evaluation, the forced-update branch sets updateLanguagePack and updateHeadsetBluecore to true and isFirmwareUpToDate to false. It leaves preconditionStatus as FirmwareUpToDate, though, so callers are told nothing needs doing even though an update is about to happen. I'll reset it to Ok in that branch, but only when it was FirmwareUpToDate, so a genuine problem status set earlier is kept. The checks further down can still override it with InvalidRegion or InvalidLanguage. Those region and language checks dereference buildVector.FirmwareFiles directly, which throws when no build vector has been loaded. I'll add a null check in front of each so they are skipped in that case. Whether some other status should flag a missing build vector needs a look elsewhere.

Tests should cover each of these. Two instances should unpack to different folders. A timeout with no ProgressChanged subscriber should still clean up. Calling start a second time on a running instance should not disturb it, while an instance in ERROR state should clean up on the same call. A forced update should yield Ok rather than FirmwareUpToDate, and a null build vector should not throw during the precondition check. A remove event fired while an add is in progress should wait for the add to finish.